The passive health and mana upgrades in the skill book pass `(int)ItemType.None` as the item argument to the HP/MP control call. This reads as if an item type is involved, but these are skill upgrades with no item. The call should say plainly that no item bonus applies, and behave as before.

In SkillBook, the Passive_manaup case and the health-up case just above it call `CS_uiManager.ItemSkillOption_HP_MP_Controll` with `UIUpdateType.HP` or `UIUpdateType.MP` and `(int)ItemType.None`. The second parameter is an int. Casting an item enum there suggests the value means an item type. For a passive skill there is no item, so the cast only adds noise. Across the project, other cleanups like this are happening: dropping `(Object)` null casts, needless `.ToString()` on string literals, and magic loop bounds.

I'll pass a literal 0. That keeps behaviour only if `ItemType.None` is 0, which the enum's definition should confirm. I should also look at how `ItemSkillOption_HP_MP_Controll` reads that argument, to be sure 0 means "no item contribution". The `is_stop` checks against `Require_SkillUpgradeList` stay as they are. A test should check that upgrading the HP or MP passive still changes the stats exactly as it did before.